The web page editor entry point in the main controller does not hold together. The result codes it checks come from the wrong namespace, and there is no lasting editor object behind it. The server should start once per editor instance and be reused while it runs. It should retry a bounded number of times, and open the page only after a successful launch.

In the Web Page Editor region, the page-opening code starts `ret` at Success. If the server is not yet running, it calls `WebPageEditor.LaunchHttpIoServer(editPortNumber, simulationPortNumber)` up to `retryCountForWebPageEditor` + 1 times and stops at the first Success. It then opens the page with `LaunchWebPageEditor(pageFile)` only when `ret` is Success. Every comparison names `WindLDR.WebPageEditor.ResultCode`. The new editor class in `WindLDR.WebPageEditor` returns `ResultCode` from `WindOINV4.WebPageEditor`, the panel editor's type, so these comparisons must use that type. I won't add a duplicate enum, because then the class and the controller would disagree.

The comment promises one launch per editor instance, so the instance must outlive a single call. I keep it in a private `webPageEditor` field, which probably backs the documented `WebPageEditor` member. The class reads `IsLaunchedServer` from that object, and it takes its CustomHTML root from the project folder. Whether a fresh instance is needed when the project changes still needs a look. The closing paths elsewhere now call `ExitWebPageEditor`, which has to exist under that name. A test should pin three cases. When the server is already running, there is no launch and the page opens. When the server process exits with code 1, the result is `PortNumberDuplicated`. When every attempt fails, the page is never opened.